The SDK callback handlers in AnySdk, UserExternalCall and AdsExternalCall, declare `code` and `log` as null and assign them on the next lines. This adds noise and makes the handlers harder to read. Tidy them to direct initialization without changing callback behaviour.

In UserExternalCall and AdsExternalCall, `code` and `log` are each declared with a null value and then immediately assigned from MyAnySdk.GetCode(msg) and MyAnySdk.GetLog(msg). Nothing reads them in between, so the null starting value never matters. I'll fold each one into a single declaration with its initializer. The values stay the same, and so do the order of the two calls, the myAnyLog.Add lines, the UserCallBack.Call argument array and the switch on `code`. The ads handler also has a stray blank line between the declarations and the assignments, which goes away.

This is part of the same cleanup in other files: redundant casts to bool, throwaway temporaries and a doubled semicolon. Here I'm limiting it to this one pattern and leaving the switch bodies alone. Nothing new needs testing. A quick check that a user message and an ads message still produce the same log entries and callback arguments is enough.